The caption code in CaptionsScript has local variables whose names say the opposite of what they hold. In the screen projection, the view-plane height is called a half field of view. In the caption update loop, the alpha target is called "not labeled", but it is 1 when the caption should show. In the edge-fade helper, the alpha multiplier is called "size". Anyone reading or changing the fade and projection logic is likely to misread it. Please rename these so each name matches its meaning. Behaviour must not change at all.

The projection routine computes 2 * tan * p.z. The comment above it already says this is twice the half-height of the view plane at depth z. The routine then divides the x and y offsets by that value, scales by screenHeight, and centres the result on the screen. The value is a full visible height in world units, not an angle, so calling it halfFov is wrong twice over. viewHeight fits the comment and the way the value is used. The guard that returns Vector3.back when the value is zero or less stays exactly as it is.

In the caption loop, notLabeled starts at 1.0 and drops to 0 when the object is selected, when want is above 0, or when want is -1. After that it is scaled by caption.screenPosAlphaMultiplier unless it is already 0. MathEx.go_to then moves caption.alpha toward it. So the variable is the target alpha. The name notLabeled reads like a boolean, which hides that it is then multiplied by a fade factor. The existing comments already describe a "target of 0" staying 0, so targetAlpha makes the code agree with them. I am not changing the condition itself. It only gets a clearer name.

In the edge helper, the value starts at 1. It becomes 0 when the coordinate's distance from the screen centre is at or past screenSize / 2 minus border * PixelScale. It ramps down linearly beyond screenSize * ratioLimit. This is an alpha falloff, and it is probably what ends up in screenPosAlphaMultiplier. The name size clashes with the real size vector used elsewhere in the loop, so edgeAlpha is the better name. I considered pulling the fade into a shared helper or changing the function signatures. Neither is needed to fix readability, and both would add risk.

All three renames are local variables, so no callers or other files need edits. A test only needs to confirm that behaviour is unchanged. Projection results for positive, zero and negative depth should match the current ones. Edge alpha should stay 1 near the centre, fall linearly inside the band, and be 0 at the border. Caption alpha should still fade toward 0 for selected or wanted objects.